The resource manager's text lookup is being moved to a new name across the UI modules, and this purchase-request item form still calls the old `GetString` lookup. The form uses it in three places: the wait dialog and the send-to-SAP confirmation prompt, and the update-image wait dialog that is shown both before and after the mapping confirmation. Every lookup here should go through the renamed resource-manager call. The text users see and the order of prompts and dialogs must not change, and the form must keep building against the updated resource manager.

Right now this form gets its localized strings from `ResourceManager.GetString`. It does this in three spots. The send-to-SAP handler builds a `WaitDialogForm` with a title from `clsPR_BACK_REFUND.mGetSomeHinhWaitMoi` / `mLoadingData`. It then asks a yes/no question built from `clsHTL_PR_ITEM_INPUT_HTL.mSendToSapConfirm1` / `mSendToSapConfirm2`. The image-update path calls `GARRERIAMain.WaitDialogShow` with `mUpdateIMG` / `mUpdateIMGWait` twice. The first call comes before the `mMappingECMLine` confirmation. The second comes after the user answers Yes, once the dialog has been hidden. Both calls use the same arguments.

The resource manager's lookup is moving to the name `GetLocalizedText`, and the message manager's lookups are moving to `Localize`. Other HR and timekeeping forms are being switched over in the same way. The name `GetString` is probably confusing next to the framework's own `ResourceManager.GetString`, whose second argument means something else. I don't know that the old name will stay around as an alias, so I plan for every caller to move. In this file only the resource manager is used for lookups. `mMappingECMLine` is passed straight to `ShowYesNoMessage` with no lookup, so I leave it as it is.

I'm making a plain rename at each call site and keeping the arguments exactly as they are. The argument order looks inconsistent across the codebase. Some callers pass a namespace first and then a key. Others pass a key first and then a default text. This form passes pairs of `cls...` constants. It would be tempting to tidy that up while I'm here, but that would change which text gets resolved, and that is not the point of this work. I'm not touching the wait-dialog sizes, the `Stopwatch`, the hide/show order around the confirmation, or the reload-after-range-update logic either. The only question is whether `GetLocalizedText` resolves the same pair in the same way as the old call. That still needs a check against the resource manager itself.

There are edge cases to keep in mind. The two `WaitDialogShow` calls have to keep the same text, so the dialog looks the same before and after the prompt. If a key is missing, the fallback behaviour should be whatever the renamed method does, and I can't confirm here that this matches the old method. A useful test would open this form with a known language and check the SAP wait-dialog title and the confirmation text. It would also trigger the image update and check that the wait text appears both before and after the mapping prompt. All three strings should come out exactly as they did before the rename. I should also search the rest of the project for any leftover `GetString` or `GetMessage` callers.